In GameMgr, several names say something different from what the code does. The heartbeat field is called HeartBeatTimeout, but it is the period of the heartbeat check timer. The link only drops after several silent ticks, not after that one value. SendBallDirection and SendBallPower both take a parameter named pos, even though one sends a direction and the other a power vector. These misleading names make the heartbeat and input code easy to misread and misconfigure. The names should match their meaning, and behaviour and wire format must stay exactly as they are.

Right now heartTimer is built from HeartBeatTimeout, set to 0.5f, and runs int.MaxValue times. Each tick checks isGetHeartBeat. The comment in that code already explains that four silent ticks in a row, with the counter going past 3, trigger the timeout, which is about 2 s at 0.5 s ticks. So the float is the tick interval, not the timeout. Anyone who reads "Timeout = 0.5" and raises it to stretch the disconnect window also slows the check down, and the actual timeout ends up at about four times the new value. I'll rename it HeartBeatInterval so the name matches its role, and leave the value and the counter logic alone.

The two send methods have the same kind of problem. Both copy x, y and z into Operate as invariant-culture strings under the BALLDIRECTION or BALLPOWER id. Their argument is called pos, which suggests a world position. I'll rename it direction and power. A parameter name is not part of the JSON that reaches LocalNetManager, so the payload stays byte-for-byte the same. I'm not merging the two nearly identical methods into one helper here. The goal is clearer names, not a change in structure, and keeping the two public entry points avoids touching their callers' logic.

HeartBeatInterval is a public field. Since GameMgr is a Singleton and probably not a serialized component, there's likely no inspector value to lose, but I still need to check. I also need to search the project for any other reference to HeartBeatTimeout. Callers that pass arguments by position are not affected by the parameter renames, but I should check for any named-argument calls such as pos:. The same cleanup is going on elsewhere, for example coin1/coin2 in Competition and ballRigidbody in MultiPlayerManage. Those are separate edits. A test only needs to confirm two things: the serialized Operate for each send method is unchanged, and the heartbeat still times out after the same number of silent ticks.